The map panel control is still named MapControl1, an unclear leftover name. Code that reuses its ShowHeader dependency property or checks its type should refer to it by a clear name, MapControl. Then one header setting still drives all the panels, and readers are no longer puzzled by the trailing "1".

Today VAXDoorControl's static constructor calls AddOwner on MapControl1.ShowHeaderProperty, and its ShowHeader wrapper gets and sets through that same field. The comment ties the shared default to MapControl1 too. FRResourceControl does the same thing. A double-click handler in Dravavik.Monitoring.Views compares the Tag of the original source element with typeof(MapControl1). Because the control class is being renamed to MapControl, every one of these references has to follow. Otherwise the build breaks, or the Tag comparison quietly stops matching.

I am keeping AddOwner rather than registering a new property per control, because sharing the property and its default is the whole point. Only the type name changes. The XAML that tags elements with the type, and any other references, probably need the same update, so I'll search the solution for MapControl1. A test should check that ShowHeader on VAXDoorControl still has MapControl's default. It should also check that a double-click on an element tagged with typeof(MapControl) still does not toggle size.